The upgrade of decorative event statistics inflates the totals. When the sum of completed-event table figures is larger than the stored total, it gets added on top of that total, so counts are double-counted. Stored totals should instead rise to the table sum and never go down.

In UpgradeTotalDecoratedSpotsStatistic the code sums the decorated spots of the previous events into x. Only when x exceeds TotalDecoratedSpots does it do TotalDecoratedSpots += x. The guard is right: the upgrade should only ever raise the value. The addition is wrong, because the stored total probably already includes some of those same events, so adding counts them twice. The doc comment's example even records the bug: 19 + 21 = 40 turns a total of 10 into 50. The items-collected upgrade has the same += after the same kind of guard. The fix is to assign x in both places, which gives the maximum of the stored value and the table sum.

The other data class has the identical pattern and the same misleading comment, so I fix both together to keep them consistent. That comment's example becomes 56, and this file's example becomes 40. The case where the totals are equal still leaves the value unchanged, because the comparison stays strict. A test should pin that stored 10 with spots 19 and 21 yields 40, and that stored 45 stays 45. The same two cases should hold for items.